The tournament members page has several problems. The members grid forgets which page the user was on, and it can jump to a page that doesn't exist. The invite flow can go ahead with no club selected. The invitation email can break when the inviter's name or the tournament name contains markup characters. Unexpected errors print the raw exception text into the page instead of going through normal error handling. The page should restore paging reliably, require a club before inviting, send correctly formatted invitations, and report errors properly.

When the grid is rebound, the guard checks the session key "Events_dgDgMembers_Page", but the index is stored and read under "Events_DgMembers_Page". The comparison is also inverted. It restores the saved page only when the last page index is less than or equal to the saved value, so a normal in-range page is ignored and an out-of-range one gets applied. I'll make the guard use the same key and restore only when the saved index is at most PageCount - 1. A missing session value converts to 0, which is always in range when there are pages. The sibling grids on other pages have the same comparison mix-up, each with its own session-key mismatch, and need the same correction.

In validation, the date check already shows a red message and returns false. A missing ClubId in ViewState gets no check, so I'll add one in the same style with "Please select your club". In the invite branch, the reader from the lookup is still open while the email is built and sent. I'll close it at the start of the else branch so the connection isn't held. The email body is HTML and concatenates Session["FullName"] and txtName.Value directly, so I'll pass both through Server.HtmlEncode. The encrypted link parameters stay as they are.

The catch block writes ex.ToString() into the response, which mixes a stack trace into the rendered page. Rethrowing with a bare throw keeps the original stack and lets the application's error handling take over. The same replacement goes in across the other pages.

Tests should check these things:
- A saved page index within range is restored after rebinding, and an index past the last page is not.
- Validation fails with the club message when ClubId is absent.
- An inviter name containing angle brackets arrives encoded in the email.
- Exceptions propagate rather than appearing in the page body.